The field classes call shared runtime string and resource helpers under unclear short names such as bek, bdd and beq. Other units reach the same operations under different names again (Equal, LoadResString), and the current-exception slot is exposed as both bdc and EExceptObject. Nobody can tell what a line like "bek(FEditFormat, "") == 0" does without looking it up. I want every caller to use one descriptive name per helper for string comparison, substring copy, resource-string loading and the current exception. Behaviour must stay exactly the same. This matters because these checks decide null clearing, format fallback and boolean text parsing.

This file leans on three helpers from Borland.Delphi.Units.System. bek takes two strings and returns 0 when they match. It is used for the "is this empty" tests in SetAsString, for the edit-format and display-format fallback, for change detection in SetDisplayValues, and with a null second argument in the uppercase path near the top. bdd takes a type and a resource key such as "Borland.Vcl.DBConsts:STextTrue" and returns the localized text. beq takes a string, a 1-based start position and a count, and is used to split DisplayValues and to take prefixes of the true and false texts. None of these names says what it does. The field comments explain the intent, but the calls themselves do not.

The problem goes beyond this file. In the other units the same comparison appears as Equal, the resource loader appears as LoadResString, and the exception holder appears as EExceptObject in one place and bdc in another. A reader cannot tell that these are the same operations. I want one name per helper, used everywhere: CompareStrings for the ordinal-style compare, CopyString for the Delphi-style copy, LoadTypeResString for the typed resource lookup, and CurrentException for the exception slot.

I could swap the calls for BCL equivalents such as string.Equals, Substring or a ResourceManager call. I am not doing that, because the helper semantics probably differ in ways these call sites rely on. The first hunk passes null to the compare, and the empty-string checks likely treat null and "" alike. The CopyString calls pass "l_ + 1, 255" and "1, l_" where the count can run past the string's end, and when no separator is found l_ becomes 256. Substring would throw in those cases, while the Delphi copy presumably clamps. The typed resource lookup also probably knows how the DBConsts keys are laid out. Renaming keeps the exact behaviour and removes the opacity.

The edge cases I care about come from those semantics. SetAsString with "" must still call Clear instead of failing in TryStrToInt. The boolean text parsing must still check the false text first, so input that is a prefix of both texts sets false. Each DisplayValues part must still be capped at 255 characters, and an empty DisplayValues must still call LoadTextValues. The integer display path must still fall back to Convert.ToString when both formats are empty. None of this logic changes here; only the names do.

The declarations in the System unit need renaming too. I still need to check whether old aliases such as Equal or LoadResString should stay for a while or be dropped outright. I also need to search the remaining units for leftover bek, bdd, beq, bdc, Equal, LoadResString and EExceptObject references. A stale one will either fail the build or, if an alias survives, quietly keep the inconsistency. The comment in the param class that still says "held in bdc" should be updated to match the new name.

Tests should pin down behaviour, not names. Assigning "" via AsString clears an integer field. Non-numeric text raises the SInvalidIntegerValue database error with the value and DisplayName. DisplayValues of "Yes;No" splits correctly, and "" restores the localized defaults. "t" sets true, and input that prefixes both texts sets false. A mismatch raises SInvalidBoolValue. A successful compile of the whole project does not confirm that no old names remain.